The component that counts a gymnast's full turns around z is misspelled as `GymnastLoopCountery`, and the typo shows up everywhere it is used. Rename the type to `GymnastLoopCounter` so the name reads correctly, and keep the gymnastics event and its tests behaving exactly as before.

Today every direct child of the `Gymnast` gets a `GymnastLoopCountery` in `Start`, and that component counts full turns in `nLoops`. The ground gym test asserts that the component sits on "Gymnast/ArmLeft". It then rotates the body 40 times by -10 degrees and expects one loop. The skeet gym scenario looks up the same component when it logs each part and prints the loop count. The only problem is the name. A plain rename is the right fix. Keeping the old name as an alias or a subclass would keep the typo alive for no gain.

The class is declared in its own file, which I also move so the file name matches the new class name. That matters in Unity, because a MonoBehaviour's script file name should match its class. Any scene or prefab that holds the component probably points at the script asset, not the class name, so moving the asset together with its meta file should keep those links. That still needs a look. I also update the `AddComponent` call and its comment in `Gymnast`, the scenario's two `GetComponent` calls, and the test's two `GetComponent` calls. The existing test already covers the behaviour once it uses the new name: the arm still has a counter, the body still reports one loop, and the result screen still appears with the same timing.